Exceptions caught in the GestoreFramework business-object classes get logged with mismatched severities. In this class, failures in GetAllCollection, GetByPK, Insert, Update, Delete, DeleteByUtente and ValorizzaRecordByDB are reported through ClsException.GestException as MSGErr. Sibling classes report the same kind of data-access failure as FATAL or ErroreMetodo. Because of this, whoever reads or filters the error log cannot treat these failures the same way. Every caught exception in these CRUD and loading methods should be reported with one common error severity, so that handling and reporting are the same across the framework layer.

Today each catch block in this class calls ClsException.GestException with the exception text, enumErrorType.MSGErr and the method name, then returns null or 0. The failures are ordinary: a query, insert, update or delete that threw. In the neighbouring GestoreFramework classes the same situation is tagged MSGErr in one place, FATAL in another and ErroreMetodo in a third. There is no reason the severity should depend on which class happened to fail. The cause is probably that each class was written on its own, with no agreed value.

I am settling on enumErrorType.ERRORE for every one of these catch blocks. It is a single general error level, and it is the value the related classes are also moving to. I am not keeping MSGErr here and making the others match it. The name MSGErr suggests a message shown to the user, and these are internal failures. FATAL would overstate them, because every method recovers by returning a sentinel value. Only the enum argument changes. The message text, the method-name tag, and the null or 0 returns stay as they are, so callers see no difference in behaviour.

The other GestoreFramework classes need the same replacement. In at least one of them, a using for Lanveren.BusinessFile.Framework becomes unnecessary, which suggests enumErrorType should resolve only from Lanveren.BusinessObject.Utilities.Utility. I still need to check that ERRORE exists in that enum. I also need to check whether GestException routes or displays errors differently by type. If it shows MSGErr to the user, this change alters what appears in the UI. A test should force each method to throw, for example with an unreachable DB context. It should then assert that GestException receives ERRORE with the right method name, and that the return value is still null or 0.